Three problems in the B2B ordering code. Editing an unapproved order adds the new item lines on top of the old ones, so the order ends up with duplicates. Sales orders always go to branch "0001", even when the customer is linked to another branch. Orders paid through WeChat are marked paid as soon as they are created, and they carry a payable amount of zero. As a result, no payment task or usable QR amount is produced. Orders should keep only their current lines and route to the customer's branch. WeChat orders should stay unpaid until the payment callback arrives, and should charge the correct amount.

The order-edit path first checks that the order is not yet approved and throws "订单已审核" if it is. It then loops over the submitted goods and inserts tr_order_item rows. Nothing removes the rows already stored under that ord_id, so every resubmission piles new lines onto the old ones. The fix is to delete the order's items by ord_id, after the approval check and before the insert loop, so the rebuilt set is the only one. I'll pass ord_id as a SqlParameter and default a null to "". That way a null ord_id matches nothing and the delete does no harm. Whether this runs inside the same transaction as the inserts still needs a look.

Further down, cmBranch is hard-coded to "0001". I'll look the branch up instead, in bi_t_supcust_branch_rela, for the customer's supcust_no with supcust_flag 'C' and display_flag '1'. If there is no row, ExecuteScalar returns null and the value falls back to "0001". One edge case: a row whose branch_no is NULL would probably give an empty string rather than the fallback. The test should check that tr_order.branch_no and co_t_order_main.branch_no both carry the customer's mapped branch ("0003" for C001).

The two WeChat creation methods, create_by_wxpay and pre_create_wxpay, set build_status to "1" (paid) up front. They also never assign amt2, so it stays 0. That is why the test records an empty task_no and a "0.00" QR amount. I'll set build_status to "0" so the order stays unpaid until the notify callback sets it. I'll also compute amt2 as enable_amount minus discount_amt plus take_fee, after take_fee has been resolved. Tests should check that the pay task's out_trade_no is the order id. They should check that its total_fee is (goods plus take_fee) in cents, that build_status is "0" before the callback, that the QR amount matches, and that a failed notify or a cancel moves the status to "2".